Importing some IFC files aborts with a null reference error while reading footings. This happens when a footing has no swept-solid profile, or has a swept solid without a profile polygon, for example when only faces or a bounding box come through. Importing should carry on and use whatever geometry is present. Two more problems show up on these models. Footings whose extrusion direction is vertical only to within rounding are not recognised as vertical. Some footing outlines also land in the wrong place in world coordinates. Imported footing positions and dimensions need to be reliable.

The footing import reads an `IfcUseData` for each footing and assumes throughout that `ifcUseData.SweptSolid` and its `CordinatesPoly` exist. It loops over `CordinatesPoly.PointAry` to find the lowest Z for `DimUnderLevel`. It converts the polygon with `getLocal2WorldPoly`. Later the dimension code reads `footing.SweptSolid.CordinatesFaces` and `footing.SweptSolid.CordinatesPoly.PointAry` with no guard. The second footing path also calls `getLocal2WorldPoly` on `ifcUseData.SweptSolid` without checking it first. A footing represented only by faces or a bounding box probably leaves one of these null, and the import dies on the first dereference.

I want to guard each access rather than skip such footings. The bounding-box branch and the `CordinatesPoly` on `ifcUseData` itself can still supply usable geometry, and skipping would lose it. I'll put the null checks into the lowest-Z loop condition, so that `lowestZ` stays 0.0 and `DimUnderLevel` becomes zero when there is no profile. I'll wrap the first `getLocal2WorldPoly` call in a check on both `SweptSolid` and `CordinatesPoly`. In the second path I'll only check `SweptSolid`. That still hands a possibly null `CordinatesPoly` to `getLocal2WorldPoly`, so I need to look at whether that method tolerates null input. The two dimension blocks, the faces one and the polygon one, both get a `SweptSolid` guard, and the polygon one also a `CordinatesPoly` guard. When those blocks are skipped, `span`, `maxZ` and `minZ` stay at the 0.0 they are reset to just before.

The vertical-extrusion test compares `|DirZ| - 1.0` against `double.Epsilon`. That is the smallest positive double, so in practice the test needs an exact 1.0. A normalised direction from the file such as 0.9999999 fails it and drops into the non-vertical branch. I'll use a tolerance of 0.0001 instead. I'll also reorder the condition so the `CordinatesPoly` null check comes first and short-circuits. Whether `SweptSolid` itself is already known to be non-null at that point depends on the enclosing code, which I should confirm.

The non-vertical branch builds a 5-point rectangle directly into `ifcUseData.SweptSolid.CordinatesPoly.PointAry`. If the profile was null, that assignment throws. I'll allocate a new `PolyPoints` first when it is missing, so this branch can produce an outline even without an original profile.

The misplaced outlines come from the loop that builds world points from `CordinatesPoly.PointAry`. It calls `getLocal2WorldPoint` with the placement axis and ref direction, then adds the `useDataPoint` offset. The polygon has already been rotated by `getLocal2WorldPoly` near the top of the method, so the rotation is applied twice and only the translation is still needed. I'll drop the per-point rotation and keep the offset. One thing to check is whether the rectangle built in the non-vertical branch is in local axes. If it is, removing the rotation would change how those outlines end up, so I'll trace how `pt1` and the direction vectors are derived before relying on this.

Tests should cover several cases. A footing with no swept solid, and one with a swept solid but no profile, should both import without an exception, with zero `DimUnderLevel` and zero span and depth values. A footing with `DirZ` of 0.99999 should take the vertical, optimised-polygon path. A footing with a rotated placement should produce world outline points equal to one rotation plus the placement offset, not two rotations. For the non-vertical case, the rectangle should be created even when the incoming profile is null.